The Reset state of the playing-game state machine still identifies itself, and moves on, through an older set of game-state values on cGame. The player now owns the playing-game state ids. Reset and its successor must use those ids so the state machine can find both states.

Right now cState_Playing_Game_Reset sets mStateId from cGame.PLAYING_GAME_STATE.Reset. When the walk-in ends it starts the "bg_Woods" music and asks its parent machine for cGame.PLAYING_GAME_STATE.Active. The player is getting its own STATES_PLAYING_GAME enum with NotInGame, Reset and InGame. The player's reset path already calls mPlayingGame.SetStateById with STATES_PLAYING_GAME.Reset, and the InGame state registers as STATES_PLAYING_GAME.InGame. If Reset keeps the cGame values, the machine looks for ids that no state registers, and the hand-off from Reset to InGame probably breaks.

So I switch both references to cPlayer.STATES_PLAYING_GAME, with Reset for the id and InGame for the transition. There is no Active member, so InGame takes its place. I keep the music call before the transition. Anything still using cGame.PLAYING_GAME_STATE needs a look. A test should check that resetting the player lands in Reset and, after the walk-in, reaches InGame.